When a media item is sent to the preview player and no preview window is open, nothing happens, so the click is silently lost. The preview window should open by itself, and it should show the clicked media item, not just switch to the station.

Right now the handler takes MediaPreviewWindow.AnyMainWindow and its MediaPreviewControl. If either is Nothing, it does nothing, as the comment says. When they exist, it shows and activates the window and sets StationId, but it never loads the item from e.MediaId. So the click does nothing if no window is open, and even with a window open the clicked item is never displayed. I am changing AnyMainWindow so that, when no window is open, it creates one. The new window is owned by the main window, uses the first active station, and takes the last closed position, kept on screen. That way the handler keeps its single null check.

The other choice is to build the window inside the handler, but putting it in the shared property lets other callers reuse it. In the handler, after setting the station, I call DisplayItemAsync only when e.MediaId > 0, so a plain station click does not try to load item zero. The call is not awaited, which matches the fire-and-forget style here, but errors from it probably still need a look. A test should check that a click with no window open creates and shows one placed where the last window closed, and that a positive MediaId displays that item.